Product category images have no test coverage for reading back by category id. Nothing checks that an uploaded image, once attached to a category, can be fetched back as a data URI. Nothing checks that a second upload replaces the first rather than returning the stale one. We want a test that pins both behaviours down, so regressions in attachment linking show up.

ProductCategoryService already exposes a two-step upload flow. InsertPendingProductCategoryAttachment stores the file in the files database without a category. UpdateProductCategoryIdInProductCategoryAttachment then links it to a category. GetProductCategoryImageByProductCategoryId returns the image as a string. The existing J62 tests cover ordering and child categories, but none exercise this image path. When a category ends up with more than one linked attachment, it is probably easy for the lookup to return the older one. I'll add a test J62_CategoryImageReadsBackAndANewUploadReplacesIt beside the other J62 cases.

The test creates a category, then runs the full insert-link-read sequence twice with different bytes. A small local lambda keeps both calls identical, so only the payload differs. The first read must be the data URI "data:image/png;base64,AQID" for bytes 1,2,3. The second must be "BAUG" for 4,5,6, which shows the newest upload wins. Using exact strings also pins the image/png prefix the getter produces. Fresh company and person ids keep the test isolated from other data.